The rocket upgrade level has no effect on flight. A player who buys higher rocket levels gets the same jetpack boost as at level one. The boost should scale with the rocket level, and a test should show that a maxed rocket flies noticeably further.

In FlyingRabbid, the burn step adds the normalized velocity times Config.burnSpeed every frame while burning, whatever the player's rocket level. I want the boost multiplied by one plus the level's normalized position between 0 and 50, taken from Options.getPlayerRocketLevel() through ToolBox.getPositionBetween. A multiplier is better than a separate additive term because it keeps the direction logic and the fuel consumption untouched. How getPositionBetween handles levels outside 0–50 still needs a look, and so does whether it returns a 0–1 fraction.

The test helper flightDistance starts mission 0, 2 and then runs the touch sequence. It needs an optional rocket-level parameter, defaulting to 1, that sets Options.stat_rocketLevel before entering the game state. That way the existing comparison between held and released touches keeps its meaning. The held-touch test should then also assert that a held flight at level 50 beats a held flight at the default level by more than 200, which pins down that the level actually reaches the burn. I assume getPlayerRocketLevel reads stat_rocketLevel, but that still needs checking.